In SetSkill, the two loops that show or hide the tooltip objects use a generic loop variable, `obj`. The name doesn't say what the items are, so the method is harder to read. The loops should use a descriptive name, and their behaviour should stay exactly the same.

SetSkill toggles two object collections. Every object in skillNullTooltipObjects is set active when skill is null. Every object in skillNotNullTooltipObjects is set active when skill is not null. After that it assigns icon.sprite, using noSkillIcon or skill.icon. Both loops call their variable `obj`, which says nothing about what the collections hold. I want to rename it to tooltipObject in both loops so the name matches the collections and the comment above them.

This is a pure rename that touches only the loop-local variables. The null checks, the SetActive arguments and the icon assignment stay as they are, and the variable is scoped to each foreach, so nothing outside the loops is affected. I'll use the same name in both loops rather than two different names, because the loops mirror each other. No test should need to change, since behaviour is unchanged. Any existing check would still confirm that exactly one tooltip variant is active for a null skill and for a non-null skill.